Under Mono, the subject search suggestion list under the subject text box does not work with the keyboard. Pressing Down to move into the list closes it right away, and moving through it with the arrow keys does not put the chosen subject into the text box. Keyboard use of the suggestion list should work on Mono the same way it already works on .NET.

Right now, textBoxMateria_Leave hides dataGridViewOpcionesBusqueda unless the grid already has focus. That works on .NET because focus has moved by the time Leave fires. Mono raises Leave before it moves the focus, when the grid is only the form's ActiveControl, so Focused is still false and the list gets hidden. The fix is to keep the list open when either condition holds, Focused or ActiveControl being the grid. I would rather do that than stop hiding on Leave, because the list still has to close when the user tabs or clicks somewhere else.

The second issue is in dataGridViewOpcionesBusqueda_SelectionChanged. It copies the first selected row into textBoxMateria. On Mono the arrow keys select a cell and not the row, so SelectedRows stays empty and nothing is copied. So when the grid has focus and a CurrentRow exists, I mark that row as Selected before reading it. The focus check keeps programmatic selection changes from doing this, and the null check covers an empty list. Tests should cover both behaviours: after Down from the text box the list stays visible, and moving down in it updates the text of textBoxMateria.